A Hydra symbol's action queue can only schedule what its existing actions cover. The Blade games' payline presentation, where winning symbols grow into clones with shadows and outlines, needs more than that. A symbol should be able to fade between two values once its turn comes, to play its win animation for a set span, and to carry a sprite, such as a landing or hit animation, that tracks the symbol and goes away afterwards. Each of these should be a timed step in the same queue, so that games build sequences from them instead of hand-timing sprites.

Each HydraSymbolAction is given a start time and a duration. When the queue reaches it, it calls FireAction. It calls UpdateAction while the action runs and EndAction when it is done, and each of these receives the HydraSymbol. The existing action in this file uses that pattern. What is missing are small, reusable steps for the effects the scaling payline renderer and similar presentations want: fading a symbol, running its win animation, and attaching a sprite that follows it. Without them, each renderer would have to time sprites by hand, outside the queue that already orders a symbol's actions.

I want four subclasses. The fade action should not fade the symbol directly. The symbol is drawn with the fade carried by its controller sprite, so I queue the fade on pParent.pSprite_Controller through QueueFade. I use PhantomUtil.PhantomGetTimeMS() at fire time, so the fade begins when the queue fires it, not when the action is built. The fade keeps its own fFadeDuration apart from the action's duration. Update and End do nothing, so a fade that outlasts the action simply finishes on its own, and a short action does not cut it off. The animation action pairs StartAnimation in FireAction with StopAnimation in EndAction, so the animation is bounded by the action's span.

For overlay sprites I write a general child-sprite action. On fire, it places the sprite at the symbol's GetMidPosition and adds it with AddOverlayAnimationSprite. On every update it re-centres the sprite, so it follows a symbol that moves or scales. On end, it removes the sprite from GetOverlayAnimationSprites(). The hit-animation action derives from it. It wraps the AnimatingTileMap in a fresh PhantomSprite, and after the base fire it queues the animation start at the current time. Subclassing keeps the positioning and cleanup in one place, which is better than having a separate action duplicate them.

Some cases need care. Removal relies on the list's Remove. If something else already removed the sprite, that call probably just finds nothing, but I should check how the overlay list behaves. The child sprite is positioned before it is added, so it never draws one frame at a stale spot. The fade's start and end values are passed through unchanged, so callers decide whether the symbol fades in or out. The renderer and its callers need a look to make sure they construct these actions with the intended durations.

A test should show several things. The fade is queued on the controller sprite only when the action fires. The win animation is running between fire and end and stopped after. A child sprite appears among the overlay sprites at fire, stays centred on the symbol while the symbol moves, and is gone after end. The hit animation's sprite starts animating at fire time.